The hangar tests leave two things unchecked. One is what happens to a ship's handling and structural capacity when it switches into Yan mode. The other is whether the Plasma Drive's detail panel shows the right title and stats for higher marks beyond mk2. Both should be covered so that a regression in either breaks the tests.

The ship test checks shield, energy and ammo modifier in the default mode but never calls SwitchMode. So nothing checks the Yan-mode modifiers. The cockpit and wings should handle 1.2 times better, and the hull, cockpit and wings should hold 0.8 times the structure. I'll switch the mode on the same ship and assert Handling and StructuralCapacity as a tuple in one call, 84 and 1120. One tuple assert keeps both values together, and a failure shows both at once. I'll add a comment stating the multipliers, because the expected numbers mean little without it.

The drive test presses only mk2 and checks its title. I'll also press the mk4 MarkButtonHangar under Marks/MarkButtons. Then I'll assert the title reads "Plasma Drive IV" and that StatsText contains the speed, boost speed and boost efficiency lines (145, 253.75, 45.31). Using Contains on the newline-joined block fixes the order and rounding of those three values without depending on the rest of the panel text.